Subscribing to or unsubscribing from the feature mouse, click, double-click and drag events on this Windows Forms feature layer collection can occasionally do nothing when several threads touch the same event at once. A handler that was added never fires, or one that was removed keeps firing, with no error. The add and remove accessors should apply every subscription change exactly once, even under contention, so handlers registered from background threads are reliable. Behaviour for single-threaded callers, including null fields and removing handlers that were never added, should stay as it is.

Each custom event accessor in this class, for featureMouseHandler6, featureMouseClick, featureMouseDoubleClick, featureDragHandler7 and featureDragHandler8, uses a compare-and-swap loop. It reads the field into previous, builds a new delegate with Delegate.Combine or Delegate.Remove, calls Interlocked.CompareExchange to install it only if the field still holds previous, and repeats while current != previous. The comments in the first accessor already state the intent: retry so a concurrent change is merged instead of thrown away.

The problem is the loop test. Interlocked.CompareExchange decides success by reference identity, but `!=` between two delegate-typed values resolves to the delegate inequality operator, which compares targets and invocation lists. If another thread has replaced the field with a different delegate instance that happens to be equal in value to previous, for example after one thread adds a handler and another removes the same one, the exchange fails because the references differ. The loop still sees current and previous as equal and exits. The combined or reduced delegate is discarded, and the caller's add or remove silently does not happen. The loop has to ask exactly what CompareExchange asked: did the field still hold this same object?

I will cast both operands to object so the comparison is reference equality, the same test CompareExchange uses. That keeps the existing loop shape in every accessor and changes only the exit condition. I considered ReferenceEquals, which is equivalent, but the cast form is shorter and is the pattern the compiler itself uses for field-like events. A lock around the field would also work, but it would change the threading model of these accessors for no benefit. Dropping the custom accessors for field-like events would widen the change well beyond this bug. A side benefit is that reference comparison is cheaper than walking invocation lists on every iteration.

For edge cases, null needs no special handling. When the field starts empty, previous is null, and CompareExchange returns null on success, so the object comparison is true-equal and the loop ends. Removing a handler that is not subscribed makes Delegate.Remove return previous itself, so the exchange writes back the same reference and exits after one pass, as it does today. The only behaviour that changes is the case where the field holds a value-equal but distinct instance. There the loop now retries with a fresh previous instead of returning early.

The same accessor pattern probably appears in other collection or layer classes in this project that expose these feature events. Each of those needs a look, and any `current != previous` test on delegate types should get the same cast. Invocation of the events should not need changes, since raising a handler does not go through these loops.

A test should pin down that no subscription is lost under contention. One approach is to have many threads repeatedly add and remove distinct handlers on one event, including paired add and remove of the same handler, then assert that the final invocation list contains exactly the handlers expected. A deterministic variant could set the backing field to a freshly combined but value-equal delegate between the read and the exchange, if the test can reach the field. It would then check that the accessor retries and the new handler ends up in the list. Single-threaded tests should confirm that adding and removing still work, including on an empty event.